Saving a new entity in this mapping fails because FKeyModalityID and FKeyStudyID are each written twice: once by the scalar property and once by the Modality or Study reference. Inserts and updates should write each foreign key column once, through the scalar only, so new rows can be saved.

In this map, FKeyModalityID is mapped as a scalar and also as the column behind the Modality reference. Study sits on FKeyStudyID, which the comment says it shares with a non-nullable scalar mapping. Neither reference is marked read-only, so NHibernate puts the same column into the INSERT and UPDATE statements twice. That probably produces a duplicate-column or parameter-count error. I want the scalars to own the writes and the references to serve only for loading.

I could instead drop the scalar mappings, but callers probably set FKeyModalityID and FKeyStudyID directly, so I keep them. I mark both references with Not.Insert and Not.Update. The other maps that share columns the same way, including Patient/Modality/Referrer and the document Study, already have only Not.Update and need Not.Insert added, while Series has neither and needs both. CallWorklistID gets the same treatment on its scalar side. Because the reference is no longer written, setting only Modality or Study and leaving the scalar unset would not persist the key. A test should insert a new entity with its scalar keys set, check that it saves, and check that the reference loads back eagerly.